In the tax overview, bank accounts are grouped for holdings, but each one is handed to the holdings logic with no joint-holder information, even when the bank statement itself names a second holder. So joint accounts are not recognised from their statements. Separately, rates are dropped when the resolved rules carry year 0. The overview should detect joint holders from statement text and always use the resolved rates.

Right now the holdings input maps every bank account key to a null string. The per-account value that `Holdings` receives is therefore always empty, so nothing derived from documents can tell it an account is joint. The statement text is already available on the kept recognitions, and each bank row's `Source` carries a `RecognitionId`, so I can build a lookup from recognition id to text. For each account group I take the first non-null result of `JointAccounts.Detect` over its rows' texts, passing the account key. Rows without a `Source` yield null, and missing texts fall back to an empty string. The outer dictionary needs a case-insensitive comparer too, to match the grouping.

I'm also removing the `rules.Year == 0` guard so `rules.Rates` is always used. A fallback rule set should probably still supply usable rates, but the callers of `rates` should be checked for that. A test should cover a statement containing a joint-holder line, checking that the holder comes through and that an account whose key differs only in case still resolves. A second test should confirm that an account with no sourced rows keeps a null holder.